When the WeChat Pay service can't be reached, the pay wrapper doesn't report a clear failure. Placing an order should return an internal-error message. Downloading a bill should come back with an "err" result. Neither should be treated as a malformed XML reply or a successful bill.

FromXml assumes every response from HttpRequestHelp.Request is XML and goes straight into XmlDocument parsing. When the HTTP call fails at the transport level, Request probably returns a JSON error object rather than throwing, so that text is fed to the XML parser. DownloadBill is worse off: it only treats a response starting with "<xml>" as an error. A JSON error string therefore passes through writeMapSuccess as if it were bill content.

The simplest fix is to detect the JSON form by a leading "{". In FromXml I return valueControler.ObjectToMap(xml) so the error map Request built flows through unchanged. In DownloadBill I add the same check next to the "<xml>" one and route it to writeMapError. I'm not changing Request itself, because other callers probably rely on its current contract. A test should point apiRoot at an unreachable local port. It should then assert that AddOrder's errMsg starts with "内部错误" and that DownloadBill's result is "err".